The folder position overlay's sort menu uses BookListSortKey.LastModified for its "date" entries. That name no longer matches the sort key the rest of the app uses for the date sort, so the overlay is out of step with it. Both date items (ascending and descending) should request the current date key, and their check marks should reflect it. The date sort then behaves the same from this overlay as from everywhere else, and the overlay keeps building alongside the renamed enums that change with it.

In FolderPositionOverlay the sort menu has name, date, size and manual entries. The check-state refresh marks each item by comparing _sort (and, except for manual, _sortDescending) against a BookListSortKey value. The click handlers call Commands?.SortFolderList with a key and a descending flag. Both date items use BookListSortKey.LastModified. The sort key the rest of the app uses for the date sort is now called Date. So the overlay points at the old name and either fails to compile or disagrees with the key stored elsewhere. In the latter case the date items would never show as checked.

The fix is to swap LastModified for Date in exactly four places: the two IsChecked assignments and the two handlers. I'm leaving the name, size and manual branches alone. I could keep an alias so LastModified still works, but that would leave two names for one sort and invite the same drift again. Renaming at the call sites is simpler. Alongside this, other enums are being renamed too: FitMode values, ViewModeKind.Webtoon, and the folder-list presentation result. Those belong to their own files.

Some things still need a look. Any persisted setting that stored the old key name probably needs checking so saved sort choices still load. Any other menu or command that builds a date sort should use Date as well. A test should pin down two things. Choosing date ascending or descending from the overlay should call SortFolderList with Date and the right flag. When _sort is Date, exactly one date item should be checked, matching the direction.